When a report with a long file name is converted again after being re-exported, the interactive page reuses the old localStorage key. Copy, filter and mark state from the earlier export then carries over wrongly. Each export should get its own key, however long the name.

Right now safeName is built by running the replacement over baseName + "_" + fileTimestamp, and the result is then cut to 40 characters. Truncation keeps the start of the string, so with a long base name the timestamp is the part that gets dropped. Two exports of the same long-named report then produce identical keys, and the storage prefixes, cc_ and the others, end up sharing state across exports.

The fix is to sanitize and truncate only baseName + "_", and append fileTimestamp after truncation. The timestamp is digits, which the pattern would leave as they are anyway, so adding it afterwards does not change which characters the key can contain. safeName for long names becomes up to 40 characters plus the timestamp length, which is fine. A test should convert a long CJK-named report twice with different last-write times and check that the STORAGE_KEY values differ. The test helper needs a way to set the file's write time.